Several test classes each carry their own copy of the code that finds the shipped data folder, encrypts a shipped file to a temp path, and loads the runtime data table. Each copy can drift from the others. The tests should share one place for this, so that changing how shipped data is located or loaded means editing a single spot.

Today this class's LoadRTD walks up from the base directory until it finds 007_CalroRen/data. It then encrypts trtdata.csv into a temp file with IxdeLio, asserts that RuntimeData.LoadRTD accepts it, and deletes the temp file. Last, it calls InitRTDList with a version of 5.1 and throws the area count away. The other test classes repeat the same directory walk in their own DataDir, and two of them repeat the same encrypt-to-temp step in their own Enc. I am gathering all of this into DataFilesTests, which exposes DataDir, Enc and a LoadShippedRTD(rtd, out ver, out areas). Every caller then delegates to that one class.

A single shared helper suits this better than a base class, because these classes already have unrelated static helpers and share no other setup. The helper has to keep what the old code did. It must still assert that loading succeeds, still delete the temp file, and still use version 5.1. LoadShippedRTD probably sets ver itself, so I need to check that its value matches. The existing tests over the RTD list and the trees should pass unchanged.